Lobbies can't be exercised from tests the way Program wires them, and each lobby gets a proper logger only with difficulty. Also, every tick, a lobby's positions are broadcast once per connected player rather than once per lobby, which multiplies traffic as lobbies grow. Wanted: one broadcast per lobby per tick, and a LobbyManager that tests can build with a null logger factory.

Right now LobbyManager receives an ILogger<LobbyManager> and tries to get the LobbyActor logger with _logger.CreateLogger<LobbyActor>(). A logger isn't a factory, so that call is probably unusable as written, and it leaves no clean way to give each actor its own category. I'll pass the ILoggerFactory into LobbyManager instead, have it create its own logger, and keep the factory to create LobbyActor loggers. Program already has _loggerFactory, so its call site only needs the factory in place of the typed logger. A test harness can pass NullLoggerFactory.Instance.

The broadcast loop in Program walks _clients.Values and calls client.Lobby?.BroadcastPositions() for every client. Two players in one lobby means two broadcasts per tick. I'll collect the clients' lobbies, drop nulls with OfType<LobbyActor>(), take Distinct(), and broadcast once for each. Clients with no lobby are still skipped. Tests should pin down that a lobby built through the manager works end to end: join refusals, kick, host handover, and game start.